The test helpers need to grow to support the issue #11 tests for the lock screen, audit log, about box, help and the monitor server. Right now the helpers can only answer a dialog by its form type and can only click buttons that sit directly on a form. Restoring the main gateway after a test always restarts its background servers. A gateway started in a separate folder uses the same ports as the one inside the tests. These tests should run side by side with the existing ones without clashing over ports, processes or dialogs.

Today `Answer<T>` waits for the first open form of a given type. The lock screen is probably not something I can target cleanly by type; the test only knows its title, "D-COM通信网关已被锁定". So I want an answer helper that takes a predicate over `Form`. It works the same way as the typed one: a WinForms timer on the UI thread, ticking every 100 ms, picks the first visible open form the predicate accepts, stops itself and runs the answer once. Stopping before calling the answer matters, because the answer may pump modal loops, and the timer must not fire again into the same form.

`Click` currently looks only at `_form.Controls` for a `Button` with matching text. On the lock form the buttons sit one level down, inside `Controls[0]`, and other dialogs may nest buttons in panels too. I'll widen the parameter to `Control` and search the whole tree depth-first. Existing callers pass a `Form`, so they still compile. One behaviour change: a missing button now fails with a null reference instead of the exception from `First`. Either way the test fails, so that's acceptable.

The bigger issue is the monitor server. Until now `MonitorServer.Start` and `Quit` were empty, so `RestoreMain` could call `Start` on it and on `XMLStreamServer` after every test without harm. Once `Start` binds a `TcpListener` on `MonitorPort`, calling it while the old listener is still running fails because the port is taken. `RestoreMain` therefore needs to know whether the main form was really closed, which stops the servers, or only hidden or left running. I'll add a `_closed` flag. The login-cancel path passes false and the config-dialog test that reloads the shipped config passes true. Other callers among the further files still need a look to confirm which value each should pass. The UI interface and logger are still restored in both cases.

The separately launched gateway is a problem too. I already rewrite its remoting port 9102 to 9202 in `D-COM.Config`. `DCOMConfig.xml` still carries 9101 and 9103, probably the monitor and XML stream ports. Now that the monitor actually listens, the child would collide with the in-process gateway. So I'll move those values to 9201 and 9203 in the copied folder with the same kind of text replacement.

Cleanup needs care as well. An update test can make the gateway start itself again from its own folder. Killing only the process I launched would then leave an orphan holding the ports and files, and `Directory.Delete` could fail. Running `pkill -f` with the folder path before deleting catches anything started from there. The folder names are unique per run, so this should not hit unrelated processes.

I'll also add a `LogCount` helper that counts log lines containing a text, so a test can check that something was logged a given number of times. The tests should pin down the following. The lock stays visible after a wrong password and shows exactly "密码错误，无法解锁", and it opens with the operator's password. The monitor answers with one state line on the configured port. The existing tests keep passing with the servers restarted only after a real close.